Bar graphs with the FLOAT data type fail when a scale label value is negative. The code that decides whether to append ".0" to whole-number labels throws instead of producing text, so a graph whose range goes below zero cannot be drawn. Negative float labels should render like positive ones, with "-3.0" for whole values and the fractional value unchanged otherwise. This matters for any signed measurement.

In each place where a label string is built from CalcPixelX, the FLOAT branch checks whether the value is whole by comparing CalcPixelX with Convert.ToUInt64(CalcPixelX). If it is whole, the branch appends ".0". Converting a negative number to an unsigned 64-bit integer throws an OverflowException, and a negative number is never a valid unsigned value. So the check blows up as soon as the bar graph's range reaches below zero, rather than simply returning false. The same check appears four times in the file, once in each label-drawing path, and each copy needs the same fix or only some paths will work.

The smallest change is to convert to the signed Convert.ToInt64. Convert rounds to the nearest integer, so the equality still holds only for whole values, and it now holds for negatives too. I could compare against Math.Floor or Math.Truncate instead, which would also avoid overflow for magnitudes beyond the long range. But that would change the style of all four sites, and bar graph ranges are probably nowhere near that large. Values outside the Int64 range would still throw, and that is worth keeping in mind. A test should cover -3, -2.5, 0 and a positive whole value under FLOAT. It should check that each produces a label without an exception and gets ".0" only when whole.